Invalidating a metadata object collection can race with a reload happening on another thread. The status flags (Outdated, KeepPrivateData, RecursiveRefresh) and the walk over the child objects are updated without coordination, so an invalidation can be lost or the collection can be enumerated while it is being repopulated. Invalidation should be consistent when it runs concurrently with a reload.

Right now `Invalidate` ORs flags into `_status` and, when `recursive` is set and `RecursiveRefresh` is not yet set, iterates `_innerCollection` and invalidates each child. None of this is synchronized. `_status |= ...` is a read-modify-write, so a reload that clears or rewrites `_status` at the same moment can overwrite the Outdated bit, and the invalidation is lost. The foreach also walks `_innerCollection` directly while a reload on another thread may be replacing or refilling it. That can throw during enumeration or leave some children untouched. The class already has `_syncReload`, which probably guards the reload path. Taking that same lock here is the natural fix. A separate lock or Interlocked operations on the enum would not serialize against the reload or protect the enumeration.

I wrap the whole body, flag updates and the child walk together, in `lock (_syncReload)`. The check on `RecursiveRefresh` and the setting of it then happen atomically. Children take their own locks while the parent's lock is held. That is fine as long as reload never locks a child first and then a parent, which I still need to check, and C# `lock` is re-entrant on the same thread. A test should invalidate while a reload runs on another thread and assert that Outdated survives and no enumeration exception occurs.